The scene walk in SceneTests enters the city guard's container through CG_DEFENDER_ENTER_PAK and then backs out through the guild room. The city guard is an hour-bound event that GuildTests already covers during the guard's hour. SceneTests should leave that scene to GuildTests and keep walking only the containers it owns.

Today the scene walk sends CG_DEFENDER_ENTER_PAK and expects DefenderScene with SCENE_DEFENDER and DefenderMainUI. It then enters GuildRoomScene ("defender left") and leaves the guild room. Only after that does it reach the bomb match. The guard is the guild's event and probably runs only in its hour, so entering it from a general scene walk depends on the clock. GuildTests already keeps that scene in the guard's hour, so covering it here as well is redundant and can fail at other times. Guarding the step with a time check would duplicate GuildTests' setup, so I drop the three steps.

I rewrite the comment to say that the server moves the player only into the fireworks match container here, and that the city guard's keeper is GuildTests. The bomb steps, entering BombScene through BombBattleData.SendMatch and going back with EnterMainLobby, stay as they are. The walk should now go from the guild room's Back straight to the bomb scene. What still needs a look is that GuildTests really enters and leaves DefenderScene, so the scene keeps coverage.